The PDF publishing wizard is hard to follow. Its pages decide whether to show themselves by comparing the wizard's executedFrom value with bare numbers: 2 means the run started from the HTML publishing command, and 1 means it continues an existing publish. Some pages also reach the wizard through unclear alias names such as dzr, dzn and dzl instead of the wizard field itself. I want the pages in this wizard to say plainly which publish command they depend on and which object they write to. Nothing about which pages appear or what gets published should change.

This file holds two wizard pages. The first stores the checked physical and design properties. It sizes physicalPropertiesIDs and designPropertiesIDs to the number of checked indices, or to an empty array when nothing is checked. It then fills each array from element 0 with a counter that resets between the two lists. Its isRequired returns true when selectedTemplate is 5. The second page is required only when the wizard's executedFrom is 2. Both pages write through this.dzr or read this.wizard.executedFrom. dzr is probably one of the thin aliases for the wizard, like the dzn and dzl aliases that the sibling pages declare as pdfPublisher.

There are two problems. A reader has to know that 2 means "started from the HTML command", and the aliases hide the fact that dzr is simply the owning wizard, pdfPublisher. The same literals, 1 and 2, are repeated across the other pages, the path validation and the publish code, so the meaning is only as clear as the nearest comment.

I will put named constants on PublishPDFCommandFactory, the class whose commands pass 0, 1 or 2 into internalExecute. That makes it the natural owner of the names PUBLISH_TO_PDF, CONTINUE_PUBLISHING and PUBLISH_TO_HTML. I could use an enum instead, but that would change the type of executedFrom and of the internalExecute parameter everywhere they are used. Constants that keep the same integer values leave every comparison behaving exactly as it does today. In this file I replace each use of dzr with pdfPublisher, and I drop the alias if nothing else uses it. I leave selectedTemplate == 5 as it is, because it is a template number and has nothing to do with which command launched the wizard. I also reword the comment on the HTML-only page so it names the constant instead of the number.

The one thing that must hold is that the constants equal 0, 1 and 2 in the order the commands pass them. If they don't, pages such as the HTML-only step, the saved-views page and the template step would appear or disappear differently, and so would the overwrite prompt and the launch flag. Every remaining literal comparison of executedFrom in the files that change together has to be converted in the same pass. A missed one would still work, but it would leave the code inconsistent. Any code not yet converted still needs a look. Removing the aliases means checking that no other member of each page still refers to them.

A test should check that isRequired on each affected page returns the same result as before for executedFrom values 0, 1 and 2. It should also check that storing the property lists still produces arrays of the checked count, or empty arrays, with IDs in list order for both physical and design properties.